The school class list for an organisation and date silently leaves out any class that has no class master, even when the class has pupils enrolled. Those classes should still be listed with their pupil count and an empty class-master name.

`GetSchoolClassListInfo` builds its rows from current `StudentInClass` enrolments. It selects and groups by paths like `sic.SchoolClass.ClassMaster.Person.Fio.Family`. Navigating `ClassMaster` implicitly in HQL turns into an inner join. So a class whose `ClassMaster` is null drops out of the result, even though it has pupils in the period. The comment says classes without a current pupil should be missing, and that is the intended behaviour.

I'll add an explicit `left join sic.SchoolClass.ClassMaster cm` and use `cm.Person.Fio.*` in both the select and the group by. The grouping and ordering otherwise stay as they are. I'm not just filtering nulls afterwards, because the rows never reach C# at all. The further step through `cm.Person` might still be joined strictly, so the test has to prove the row really comes back.

In the existing test, 5А has no master and 6Б has "Классная". The test should expect "5А:2:" and "6Б:2:Классная", restricted to numbers 5 and 6. For that, `ClassMasterFio.Family` must read as empty for the masterless class. How the DTO maps a null master still needs a look.